The myStats script carries leftover single-use locals that add nothing. Loops copy the loop Transform into a second variable before fetching its GUIText, and the XP bar scale is assigned through an intermediate copy of the percentage. These make the code harder to read. The script should be tidied so each value is used directly, with no change in on-screen behaviour. This is part of the same tidy-up being done across the other UI scripts.

In the three foreach loops, over txtDoublon's children and over nbPirateKill's children in two places, the loop variable go is copied into a Transform called no. That copy is used once to reach gameObject and get the GUIText. In the XP bar update, pourcent is clamped and then copied into pourcentAffiche, which is only read to set s_bg.x. None of these copies changes anything. Transform is a reference type and float is copied by value, so reading go and pourcent directly gives the same results. I will inline them and leave the surrounding logic alone, which keeps the risk near zero.

I am deliberately not touching the redundant guiTxt.GetComponent<GUIText>() call. It looks odd, but it belongs to a separate cleanup, and I want this pass to be purely about dropping intermediate locals. The same pattern is being applied in the shop, popup, altar and spin scripts. A test only needs to confirm that the child GUIText values still match the doublon count and the pirate-kill text, and that xpBar's localScale.x equals the clamped percentage.